Assigning a new airport to FromAirport or ToAirport only updates the stored id. Once an airport has been cached, later reads still return the old one, and reversing a route has the same problem. The properties should always return the airport most recently assigned or swapped in, so route data stays consistent.

Right now the FromAirport setter stores only value.id in fromAirport, and the ToAirport setter stores only value.id in toAirport. ReverseRoute swaps the two ids and nothing else. The getters probably return cachedFromAirport and cachedToAirport whenever those are set. That means once a getter has filled its cache, a later set or reverse leaves the old object in place and reads return the wrong airport. The current comments even describe this as intended. I could instead clear the caches on set and on reverse so they get looked up again from the id. But the setter already holds the exact airport object, so storing it directly is simpler and skips a lookup. For the same reason ReverseRoute should swap the caches along with the ids.

One edge case: if only one cache is filled, swapping moves the empty cache to the other side. That is consistent, because that side will resolve again from its swapped id. Passing null to a setter would throw on value.id just as it does today. The doc comments need rewriting to match the new behaviour. Tests should read an airport first, then assign a different one and check that the new object comes back. They should also read both sides, call ReverseRoute, and check that the two objects are swapped.